This handler file, and its neighbours in the same namespace, is harder to read than it should be. Every reply packet is built with a bare 1 as its first argument, so a reader cannot tell what kind of packet that is. The lock variable in the MP4 add, publish and related methods is called vlo, while the sibling delete handler calls the same thing vLock. The mergeAll flag is also set through a pointless true/false ternary. I want the code cleaned up so that intent is obvious and naming matches across handlers. Behaviour, wire format and locking must stay exactly as they are.

Right now each handler here builds its reply with new SendDataPack(1, (int)pID, ret), both on the early-return paths (null vManager gives ErrorInServer, and a null param or param.reqInfo gives InvalidParam) and wherever the final pack is built. The literal 1 is a packet kind, but nothing at the call site says so. The three lock-taking methods also share a pattern. Each one creates a ContentsLock named vlo with UseNewLock (FileRead, 300, false), sets NewLock.linkLock, and calls LockContents. It then reassigns vlo to UseUpdateLock(lockID, 300) and hands it to the UpdateLocking thread stored in ret.InnerData.

Nothing is broken at runtime. The problem is readability and consistency. The delete handler already uses vLock for the same object, and vlo reads like a typo. The expression param.mergeAllCaseFile ? true : false is just param.mergeAllCaseFile, and the ternary makes a reader wonder whether some conversion is hiding there. The bare 1 is the worst of the three, because it is repeated across many files and a reader has to know the protocol to understand it.

For the packet kind I'll use the named value SendDataPack.NORMAL_DATA rather than a local const in each file. One name on the packet type itself means every handler in the namespace reads the same way, and a later change to the value only happens in one place. Before I rely on it, I need to confirm that NORMAL_DATA exists on SendDataPack and that it equals 1. If it held any other value, this would silently change what goes on the wire. For the variable I'll rename vlo to vLock everywhere it is used in each method, including the reassignment to the update lock and the Thread.Start argument, so the rename is complete inside each scope. In the delete handler the golf-prefixed names are unclear, so I'll rename golfID to lockID and golfStart to copyStatus, keeping their types and initial values.

The edge cases are all about keeping things equal. The comments insist that the linkLock flag and the mergeAll argument passed to getLockedEntityIDList stay equal. After simplification, mergeAll still feeds both in the add and the related method, and publish still passes false to both. The lock values of 300 in UseNewLock and UseUpdateLock must stay matched, and I'm not touching them. The renamed variable must not collide with any other vLock in the same method, so I'll check each method's scope. The early-return paths still have to set retPack themselves, because they run before the try/finally, and that stays the same.

The same literal-to-name swap belongs in the sibling handler files that build SendDataPack with 1, so the namespace ends up consistent. The delete handler needs its lock ID renamed at every use: the LockContents out parameter, UseUpdateLock, and getLockedEntityIDList. It's worth searching the whole project for other new SendDataPack(1, calls, so none are left behind.

Since this is a pure refactor, tests should pin down that nothing observable moved. A reply built on the null-manager path and on the invalid-param path should still carry packet kind 1, with ErrorInServer and InvalidParam respectively. For the add and related handlers, the lock request should still be FileRead with 300 and linkLock equal to mergeAllCaseFile, and getLockedEntityIDList should receive the same flag. For publish, linkLock should be false. The update-locking thread should still be started with an update lock built from the returned lockID.